Looking up a channel by its URL always returns nothing, so callers never get the channel's subscriber count, total views or video count. Separately, the similar-keywords-and-videos lookup caps its video list at a fixed page size rather than the number of results requested.

Right now GetChannelInfo loads the page, selects the result-item nodes, and then returns null, so anything that uses it gets no data. I'll build a ChannelInfo instead. URL is the input URL. Videos is the count of the selected nodes, or 0 when SelectNodes returns null, since HtmlAgilityPack returns null when nothing matches. Subscribers and Views come from the subscriber-count and view-count elements, with the text run through StripNonNumeric so formatted numbers like "95,000" become integers. I'm not guarding against either element being missing; SelectSingleNode would return null and throw. A test on a channel page should check the URL, 95000 subscribers, 2500000 views and 1 video.

In the video loop, the break compares vidInfo.Count against PAGESIZE. That stops collection at a constant instead of at resultcount, the number of results actually asked for. Comparing against resultcount fixes this. The keywords test should then check the exact list of video URLs returned.